Several e-invoice paths misbehave. If a branch code contains an apostrophe, the status update written after a failed UBL creation breaks, so the failure reason is never stored. A free-quantity line's amount comes out lower than the price less the line discount. ZatcaReporting answers "" on success, while the POS variant answers "0". zatca_clearance needs to answer "-100#No Data to Send" for an invoice that does not exist. A POS line with no item key or name should still build. I want all of these fixed and pinned by tests, because callers act on these return codes and stored statuses.

Today the UBL creation path writes its failure status with string.Format. It pastes the reason, branch, invtype and invno straight into the text of "update sales_ei set einv_is_sent = 5 ...". A branch such as O'B ends the quoted literal early, so the statement fails and reason_not_sent stays unset, even though CreateTaxInvoiceUBL still returns "-101#No Sales Data". I could escape quotes by hand at each call site. Passing the values as named parameters through InfoHelper.UpdateInvStatusInDatabase is simpler and covers every call site the same way, so I am changing the sign-document and clearance updates too, not just the first one. For the test, Stored needs a branch argument that defaults to "B1" and goes into the query as @branch. Then I can read the O'B row back and check that its reason_not_sent is exactly "-101#No Sales Data". The fixture needs a sales_ei row for company O'B, invtype 1, ref 1; I still need to check it has one.

The free-quantity bug is in the line builder. For a free-of-charge line it computes LineExtensionAmountFreeQ from ubl_Dt.PriceAmount, which is already itemPrice minus itemDiscount, and then GetLineExtensionAmount takes itemDiscount off again. The paid amount is built from itemPrice, so the free amount should be too. The test uses invoice 4, finds the InvoiceLine whose FreeOfChargeIndicator is "true", and checks LineExtensionAmount and the line TaxAmount together as "90 13.5". That is 1 × (100 − 10%) = 90 with 15% VAT. Checking both values at once catches a fix that corrects the amount but leaves the tax worked out from the old base.

ZatcaReporting's return value is inconsistent. Its own test currently expects "" on success and carries a comment noting that ZatcaReportingPos answers "0". Callers that compare with "0" read a successful report as a failure. I am making it answer "0" and removing that comment. The test also keeps the einv_is_sent == 3 check, so a sent invoice is still marked as sent.

In the clearance test I am adding a call to zatca_clearance for invoice 99, which does not exist. It should answer "-100#No Data to Send", the same as ZatcaClearanceM already does in that test. This pins the missing-invoice answer for the older entry point as well.

For POS, a line with no item key or name needs to produce a valid document: an empty cbc:Name and no SellersItemIdentification element. I expect the current code probably fails on the null item fields, but that still needs a look. StoredPos hard-codes ref = 1, so I am giving it a reff parameter that defaults to 1. The new test creates POS invoice 2 with ICV "9", which should not collide with the fixture used by the other POS tests, and inspects the first InvoiceLine's Item element.

A few related fixes go in alongside these. The POS result check compared against the literal "/0/0/0" instead of three NUL characters, so it now uses "\0\0\0" with an ordinal comparison. Connection strings are built with SqlConnectionStringBuilder instead of concatenation, which handles unusual database or server names the same way the parameters handle the branch. One helper's catch now rethrows instead of returning null, so a failure is no longer silently turned into a null value. The tests should pin down each return code exactly and the stored reason text, not just that the calls finish.